The ranking tests point the "RankWebUrl" entry in the shared StringData XML at a local high-score server, and nothing ever puts the old value back. That XML lives in a process-wide singleton, so later tests in the same run still talk to a server that has already stopped. Each test should leave that setting as it found it.

At the moment, setup starts the game and runs through login. It then overwrites "RankWebUrl" in Singleton<XmlManager>'s StringData with _rankUrl, which points at the test's HighScoreServer. Dispose stops the server and resets EngineLoop, the quitting flag and persistentDataPath, but leaves the XML value alone. XmlManager is a singleton and probably outlives the test instance, so whatever test runs next inherits a URL to a dead server. That makes test outcomes depend on the order they run in.

My fix is to read the current value with GetString just before the overwrite and keep it in a field. Dispose then writes it back with the same SetData call, before EngineLoop.Reset, in case the reset tears down the XML state. The field stays null if setup fails before the capture, for example when the lobby assertion throws. Dispose has to check for null so it doesn't write a null URL. I'm not restoring it any other way, such as reloading the whole XML, because this only touches the one key we change. A useful check is that after Dispose, GetString("RankWebUrl", Static._data) returns the value it had before the test.